When I tap an existing timeline item to edit it, the edit popup behaves wrongly. Squares I had selected earlier stay highlighted on the grid. The size used for the edit is taken from the old selection and not from the tapped item. The text box still shows leftover text when the item has none. Editing should reflect only the tapped item.

Tapping an item clears SelectedSquares and sets SelectedItem, but the grid is not redrawn at that point, so any squares that were marked stay marked visually. GetSquareWidth always measures SelectedSquares. Because the tap has just emptied that list, it falls back to the 1-by-1 default instead of the item's real extent. The popup setup writes txtInput.Text only inside the branch for items that have text. With no else branch, an item without text shows whatever was in the box before.

My fix is to have GetSquareWidth pick its source list. It uses SelectedSquares when SelectedItem is null and SelectedItem.Coords otherwise. The rest of the min/max logic stays the same. Note that Sort now runs in place on the item's Coords, which reorders them. That is probably harmless, but I should check that nothing depends on their order. I also add an else branch that clears txtInput.Text, and call RenderTimeline right after clearing the selection. A test should tap a multi-square item after selecting other squares, then check three things: no square stays highlighted, the measured size matches the item, and the text box is empty for an item without text.